The injury game object reads its row ID through an offset that belongs to players rather than injuries. Whenever the two record layouts differ, an injury's row ID comes back wrong. The injury's row ID should be read from the injury's own layout.

The row ID property in this injury class reads an int at baseAddress plus Offsets.Player.RowID. That offset sits in a separate nested Player class whose only member is RowID. All the other injury fields (id, name, category, seriousness and the rest) come from Offsets.Injury. There is no reason the row ID's position in an injury record should match its position in a player record, so the value is probably wrong, or it only works by accident. I'll add rowID to the field list of the Injury offsets class and have the property read Offsets.Injury.rowID. That keeps every injury field described in one place.

Once nothing in this file uses the Player offsets class, I'll delete it. This is only safe if nothing else uses Offsets.Player.RowID, so I still need to search the project before removing it. The new rowID field also has to be filled in wherever the other Injury offsets get their values, or it stays at 0 and the read returns whatever sits at the record's base. A test should check that an injury's row ID comes from the injury offset and matches a known record.